When a spot lies close to the left or top edge of the image, the per-spot background and spot measurement goes wrong. The ROI taken around the spot starts at a negative coordinate, which wraps when cast to unsigned. The background and spot masks are then applied to pixels they do not belong to. Spots near the border should be measured correctly. Only the part of the neighbourhood inside the image should be used, and the masks should stay aligned with those pixels, so that edge spots give sensible background and intensity values.

Right now each spot's ROI is a rectangle centred on the spot position and sized to bkgMaskCorr. For spots near the top or left border, Left or Top comes out negative. That value is cast straight to uint and passed to srcImage.GetROISafe. The comment there already admits that the cast wraps and that GetROISafe is left to cope with it. Both histograms are then built with the whole mask, bkgMaskCorr.GetROI() and spotMaskCorr.GetROI(). Even if GetROISafe clamps the region in some way, the masks still cover their full size and no longer match the pixels the ROI holds.

I want to clip the rectangle at the image origin and cut the same amount from the masks. clipLeft is max(0, -Left), capped at Width. clipTop is worked out the same way from Top and Height. The ROI starts at Left + clipLeft and Top + clipTop, and its size is reduced by the clip on each axis. I take sub-ROIs of bkgMaskCorr and spotMaskCorr at the offset (clipLeft, clipTop) with that same size, so pixel (0,0) of the ROI lines up with the correct mask pixel. Both histograms then use these clipped masks. I prefer this to moving the ROI inward, because shifting would keep the full size but put the mask off-centre from the spot. The cap at Width or Height keeps the size from going negative when a spot is far off the image. In that case the size becomes zero, and how GetROI and SVIPHistogram handle an empty region still needs checking.

I only clip the low side. Overhang past the right or bottom edge is still left to GetROISafe. If it shortens the ROI there, the mask sub-ROIs would be larger than the image ROI, so I still need to look at what it does on those edges. The debug-image block for i == 1 should probably copy the clipped masks as well, and I need to check which objects get disposed in finally.

A test should put a spot so that its mask window sticks out past the left and top edges. It should check that the background and spot areas equal the counts of mask pixels inside the image, and that the sums come only from those pixels. It should also check that a spot fully inside the image gives the same results as before.